Two small readability problems sit in the copy-trading test file. One assertion message in the paused-target test reads awkwardly ("nor closes nor cancels anything on the paused one"). One test spells out the fully qualified System.Threading.Thread.Sleep even though the file imports namespaces at the top. The wording should read naturally when a test fails, and the threading call should match the file's style. Test behaviour should not change.

The paused-target test opens a position on t1 and on t2, leaves a working limit order on t2, then flattens the source. It expects t1 to reach zero and uses Stays to expect t2 to keep quantity 1 with exactly one working order. The condition is right, but the message "nor closes nor cancels anything on the paused one" is not a sentence, and it is the text shown when the assertion fails. I'll rephrase it as "nothing is closed or cancelled on the paused one" and keep the condition untouched. The take-profit cancel test hooks src.OrderUpdate and sleeps 300 ms when tp reaches Cancelled, which delays the platform's events so the engine acts while the target's pair is still working. That handler writes System.Threading.Thread.Sleep in full.

I'll add a using System.Threading directive and shorten the call to Thread.Sleep. The 300 ms delay and the handler condition stay exactly as they are. I still need to check that no other type named Thread is in scope from NinjaTrader.Cbi or the AddOns namespace, because that would make the short name ambiguous. The file should build afterwards. Nothing new needs a test, and the existing tests should pass unchanged since only a message string and name resolution change. An engine comment elsewhere gets a similar wording pass, but it doesn't affect this file.